The banded solve in BandedFactorizer calls a column-solver method whose name, npz, says nothing about what it does. Anyone reading or maintaining the banded LU solve cannot tell what work it hands off per right-hand-side column. The method should have a descriptive name, with every caller updated, so the solve path reads clearly.

In both branches of the solve, BandedFactorizer loops i up to nrhs. On each pass it calls columnSolver.npz with three option strings from StringTable, the order n, kl + ku as the band width, the factored ab with abOffset and ldab, and b passed by ref at offset 1 + i * ldb + bBase with increment 1. The nearby comment describes this as a banded upper triangular solve with kl + ku superdiagonals, done one right-hand-side column at a time. So npz is a triangular band solve, and the name should say so. I plan to call it SolveTriangularBand.

This is a rename only. The arguments, the StringTable keys, the loop bounds and the lnoti handling all stay exactly as they are. I don't need to read the option strings to do this. The method's definition in the column solver's class changes too, along with any other call sites, which I still need to search for across the project. Nothing should behave differently. The existing banded solve tests should pass unchanged and give the same solutions for both the plain and the transposed paths.